After the burrowing enemy goes underground and comes back up, its collision behaviour degrades. Melee hits register more than once per contact, and the walls-only behaviour from burrowing stays active on the surface. Each surface/burrow cycle should leave exactly one appropriate collision handler attached to the body.

Today the surfacing path adds CollisionEventMelee to body.OnCollision every time it runs, and the burrowing path adds CollisionEventWallsOnly alongside it. Neither path ever removes anything. The existing comments already admit this. Over repeated cycles the multicast event piles up duplicate melee subscriptions, so one collision fires the melee logic several times. The walls-only handler also keeps firing after the unit resurfaces, and the melee handler keeps running underground, even though the collision attack functions are nulled there.

I'll make each state switch explicit. On surfacing, unsubscribe CollisionEventWallsOnly and then subscribe CollisionEventMelee. On burrowing, do the reverse. I'll also unsubscribe the handler that is about to be added, just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so this guard makes each transition idempotent. It also covers the very first surfacing and the case of entering the same state twice. A bool tracking which handler is attached would also work, but it adds state that could drift out of sync, so I'd rather not.

I still need to check whether any other code subscribes these handlers, such as the constructor or a death/cleanup path. A test should cycle surface and burrow several times. It should then check that one collision triggers the melee logic exactly once when surfaced, and only the walls logic when burrowed.